If the serializer in DataSerializable<TSerializeType> gets built before any instance of the type has been constructed, no assembly has been recorded yet. The contract resolver then receives nothing to work with. In that case serialization should fall back to the assembly that defines TSerializeType.

Right now the protected constructor stores the given assembly in the static DataSerializable<TSerializeType>._assembly. The serializer is created lazily and passes that field to a new SharedContractResolver. Whichever value is in the field when the serializer is first created gets captured for good. If nothing has constructed an instance by then, for example because a static serialize or deserialize path runs first, the field is still null and the resolver gets null. That probably makes type resolution fail or behave unpredictably later on.

The smallest fix is to fall back to typeof(TSerializeType).Assembly when the field is null. The contracts most likely live next to the type itself, so that assembly is a sensible default. I'm not going to force construction or throw, because throwing would break callers that never construct an instance. I'll also update the constructor comment to describe the fallback. A test should create the serializer with no prior instance and check that a round trip works. I still need to check whether SharedContractResolver accepts null anywhere else.